The withheld IVA (RetIVA) in the generated DIOT only reflects the first purchase that creates a supplier's row. Later purchases that merge into the same row add their amounts but drop their withheld IVA, so the reported retention is too low. Each row should carry the total withheld IVA of every purchase merged into it.

Today both list-building paths, one working in double and one in decimal, look for an existing row with matching keys. When one matches, they add the importe into the tax-type column and set the flag so no new row is created, but they never touch column 20. Only the branch that creates a new row writes RetIVA into add[20], and a comment there says merged purchases do not add theirs. The fix is to add RetIVA to elemento[20] in every matching row, in both paths, using each path's own numeric type.

The catch is that callers send RetIVA with every line of a purchase. Summing it would then multiply the retention by the line count. So the callers (BuscarEnCompra, BuscarEnGasto) must pass it only on a purchase's first line and zero on the rest. I'll update the new-row comment to say so. A test should pin two purchases from one supplier, each with RetIVA, summing in column 20, and a multi-line purchase counting it once. Separately, I'll dispose the fechas object once the method finishes with it.